An IP address parameter accepts dotted text such as "192.168.1.10", but it does not store the four parts as the address's bytes in order. It also does not display them back as the same dotted text. Entering an address and reading it back should give the same bytes and the same string.

Today the IP parameter's Parse runs IntArrayParser with "." and "-" as separators only to check that the input reads as an integer list. It then throws that list away and hands the raw text to base.Parse, so the value it produces has nothing to do with the dotted parts. There is also no ToString override, so the value is probably shown in whatever form the base type uses rather than as a dotted address. The fix is to keep the parsed parts and turn them into an int with the existing map helper plus ToInt(Endian), which is the same byte order that Encode writes. ToString can then be Encode's bytes joined with dots.

I am reusing Encode and Endian rather than building a separate byte-shuffling path, so that parsing and display cannot disagree about byte order. map casts each part to a byte, so a part over 255 wraps silently. That behaviour stays as it is. The test should serialize "192.168.1.10" and check that the bytes are 192, 168, 1, 10 in order. It should then check that deserializing those bytes gives back the same string.